The lobby scene that the console harness builds has too little in it to exercise the lobby. Only the cart and the two portals exist. The cart sits too far away to be used and has no seat. There is no arcade machine and no walk-on objects such as the portal plate, teleports, pipe or gate opener. The chat panel is missing. `screen` cannot show where avatars are, whether one rides the cart, or what cursor is showing. I want the scene complete enough that `click NAME` and `screen` can drive and check these lobby interactions end to end.

Today the lobby setup creates the navigation hook, a cart at (-8, 0, 6) whose only wiring is a PathFollower, the dungeon and multiplayer portals, the MainManager, and a HUD canvas. The canvas holds resource boxes, chat input, HUD buttons and the emoji tab. The avatar prefab has only a NavMeshAgent, a CapsuleCollider and a WorldCreatureController. The cart's position is out of the interaction range (5) of the ground pivot, so clicking it probably just walks the avatar and nothing else happens. The cart also has no creaturePosition to seat anyone on, so riding it cannot work.

Walk-on objects are the larger gap. They probably rely on trigger callbacks when the avatar stands on them. Unity only delivers trigger events if one of the two bodies has a Rigidbody, and the avatar has none. I'll add a kinematic Rigidbody to the avatar template. Kinematic keeps the NavMeshAgent in charge of movement, while the capsule can still enter triggers. Each clickable object needs the same shape: a named root with a BoxCollider and a WorldClick. I'll write one small generic helper instead of repeating that six times. When the object is walk-on, the helper makes the box a flat 2×0.2×2 trigger. For the arcade machine the box stays solid. Each object then gets only its specific wiring. PortalPlate gets a target and a visual. The two teleports point at each other and spawn at themselves. The pipe gets a three-point LineRenderer path. GateOpener gets a Gate Animator.

The HUD is the next problem. The filler adds blank elements under the canvas, and with default placement they probably pile up near the centre. That is where the avatar stands and where world clicks have to land. So in hook.onAwake, which runs after the filler, I'll spread every canvas child along the top and bottom edges. The x position steps by 160 from -880 across 12 columns, and y alternates between 480 and -480. Past 24 children the slots repeat and elements overlap at the edges. That is harmless because they stay away from the centre. The VersionText elsewhere moves to a corner for the same reason.

I also need a chat panel: a UIChatroom with a message list and a player list. Both rows are filled templates, and the player row's viewButton is wired to OnView. The panel also gets the two tab buttons and ChatResize, whose Image becomes ChatResizeBackground. While building the MainManager I'll give it ObjectsToDisableOnLowQuality, plus an ambience object that uses the desert ambiance data, so that the quality setting and audio paths have something to act on.

To make the 3D state visible to `screen`, I'll add a readout text on the canvas that updates every frame. It names the cursor icon by finding the current cursor texture in the cursor texture database. It reports "system" when there is no texture and "(out of range)" when the alternative texture matched. It then lists every lobby user's controller, skipping null ones, with the username and position formatted with the invariant culture, and adds "in cart" when AffectedBy is a Cart.

Tests should cover the following. Clicking the cart seats the avatar and the readout shows "in cart". `click TeleportA`, followed by standing still, moves the avatar near TeleportB. `click PortalPlate` reaches the multiplayer target. Clicking the arcade machine turns the cursor to its in-range icon, and being too far shows "(out of range)". Clicks at the screen centre reach the world rather than a HUD element. Chat rows and the player view button respond.